Saving a presentation, document or workbook in another format uses the same step in three places: the main part is re-created with the new content type, and its relationships are carried over under their original ids. Each class has its own copy of that step. The copies should be one shared routine, so a fix to the tricky Mono and relationship handling applies to all three formats.

Today PowerPoint's SaveAs does the following inline. It reads presentation.xml into an XmlDocument and keeps the part's relationships. It deletes the relationship part first, because Mono otherwise leaves it behind unusable, and then deletes the main part. It creates the part again with m_PPTContentType, restores each relationship with its original Id, saves the XML and flushes. Word and Excel do the same thing in slightly different ways. Word uses a StreamWriter and a PartExists guard, and Excel keeps the XML as a string and goes through _WritePart. I want one Friend module routine, Retype, that takes the package, the URI, the content type and an XmlDocument. Each SaveAs then reads its XML, stores the content type from the extension, and calls Retype. Excel has to switch to loading an XmlDocument.

Order matters. _StoreContentType still runs before the call so that m_PPTContentType is set, and the XML is read before the part is deleted. A Nothing content type would throw only after the old part is already gone. The surrounding Try still returns False in that case, so it is documented, not hidden. The caller still closes the package. A test should check, for each format, that after SaveAs the main part has the new content type, the same relationship ids and targets, and the same XML.